The VAT return report form in WelnoLix.Reports no longer builds. Its designer code creates and declares its table adapters through the WelnoLix.Reports.FinanceVatReturnDataSetTableAdapters namespace. The FinanceVatReturnDataSet types have been moved into the WelnoLix.VatReturn namespace, so those references no longer resolve. The form needs to point at the dataset's real location so the project compiles again and the form behaves as it did before. This is one part of a wider tidy-up in which several typed datasets are moving between namespaces, and each form that uses them has to follow.

The designer part of the partial FinanceVatReturn class sits in the WelnoLix.Reports namespace. In InitializeComponent it creates four typed table adapters: FinanceVatReturnTableAdapter, TaxYearTableAdapter, FinanceTaxDeclarationTableAdapter and FinanceTaxReturnByPartnerTableAdapter. It refers to each one by its full name, WelnoLix.Reports.FinanceVatReturnDataSetTableAdapters.X, both where it creates the object and where it declares the field. The dataset field itself is declared by its short name, FinanceVatReturnDataSet. That short name has only worked because the class and the dataset shared the WelnoLix.Reports namespace.

The generated FinanceVatReturnDataSet classes now live under WelnoLix.VatReturn. Once they move, every fully qualified WelnoLix.Reports.FinanceVatReturnDataSetTableAdapters reference breaks. The short FinanceVatReturnDataSet name breaks too, because the compiler no longer finds it in the enclosing namespace. The companion code-behind file shows the same move, where its using directive switches from WelnoLix.Reports.FinanceVatReturnDataSetTableAdapters to WelnoLix.VatReturn.FinanceVatReturnDataSetTableAdapters. The EU return dataset goes the other way: FinanceVatEUReturnDataSet moves from VatReturn into Reports. So I have to edit every file where a name crosses the boundary.

For this file I plan two things. First, I add a using directive for WelnoLix.VatReturn at the top, outside the namespace block. That makes the short FinanceVatReturnDataSet field declaration resolve without touching it. Second, I rewrite each fully qualified table adapter reference so it points at WelnoLix.VatReturn.FinanceVatReturnDataSetTableAdapters. That covers the four constructions and the four matching field declarations.

Another route would be to leave the full paths alone and add a namespace alias. I prefer explicit full names because that is how the designer writes the file, so it stays stable if the form is opened and saved again in the designer. A regenerated InitializeComponent keeps full type names, while a hand-made alias could confuse readers. The using directive is the one piece the designer does not emit. It should still survive a regeneration, since it sits outside the generated method, but I need to check that the designer leaves it in place. I am not moving the form into WelnoLix.VatReturn, because other code probably refers to WelnoLix.Reports.FinanceVatReturn by that name.

Edge cases: the .resx file and any serialized designer settings may still store type names that include the old namespace. These files need a look, because a stale entry can make the designer fail to load even when the project compiles. The dataset's .xsd and .Designer.cs presumably now declare the WelnoLix.VatReturn namespace. I need to confirm that, because if the generated code kept the old namespace, this edit would break the build instead of fixing it. Under the new using, a short name such as TaxYearTableAdapter would still not resolve, because a using directive does not import the nested FinanceVatReturnDataSetTableAdapters namespace. The full names in this file avoid that, but the code-behind may need a similar check.

Other files have to change in the same pass. The code-behind changes its using directive, the EU return form switches to WelnoLix.Reports, and the tax declaration browser moves to WelnoLix.Browsers. There is no natural unit test for designer wiring. The real check is that the solution compiles and that the form opens in both the designer and at runtime, with the tax year and declaration combos and the by-partner grid filling from their adapters. A small smoke test that creates FinanceVatReturn and calls InitializeComponent without a database would at least catch type-resolution regressions in the future.